The control-centre test that checks the TM2 tile showing 100 °C leaves the control centre attached to the temperature module after it ends. A later channel change can then bring down the module's thread with an ObjectDisposedException. The test should release the module cleanly, even when an assertion fails.

Today the test builds a ucControlCenter in a using block, shows it, and checks that the _TM2 ucRuningInfoButton reads about 100 with unit °C. The using block only disposes the control centre. The unhooking of the module events probably happens in its closing path, the way the program's pull-down ends it. Disposal alone leaves the handlers subscribed. When the channel changes again, the stale instance runs its tile fallback on the temperature module's thread, touches disposed controls, and the ObjectDisposedException ends that thread, which probably breaks later tests.

I am fixing this in the test rather than in the control. The production path always closes the centre, so the test should end it the same way. I wrap the assertions in try/finally and call centre.Close() in the finally, so the events are unhooked even if WaitFor or an Assert fails. The using block stays for disposal. The test's own checks do not change.